On mono, pressing a function key such as F5 while a cell in the detail grid is still being edited opens the action without the typed text. The cell's value is lost to that action. The typed value should already be in the row when the action runs, as it is on Windows.

Mainform_KeyDown handles keys through KeyPreview. Its Select Case sends each function key to its button through PerformClick, so the button handlers' licence checks and confirmations apply to the keys as well. On Windows, PerformClick first validates dgvMeisai, which commits the cell being edited. Mono's PerformClick does not do that. A handler such as the F5 import therefore reads the row while the old value is still there. I can't rely on validation here, so I'll call dgvMeisai.EndEdit() before the Select Case. I'll only do it for the keys that lead to button clicks: F1, F3, F5, F6, F8, F11 and F12. That way other keys that pass through preview, like arrows or typing, don't end the edit partway. One class of keys can't be left out: any key whose handler reads the grid, or else the bug stays for that key.

Ending the edit on mono disposes of the editing box. The test helper Stroke then sends the key-up message to a disposed control, so it has to skip the release when the target IsDisposed. The test should check that the CsvForm is shown and that, while it is shown, dgvMeisai(1, 0).Value already equals "100-0001".